Tests that open a file dialog hang under Mono on a fresh machine that has no desktop folder. The dialog never settles, so the test helper cannot answer it. These tests need to finish on a clean machine, such as a new CI box, and not just on set-up workstations.

`DialogAnswerer` uses a WinForms timer with a 100 ms interval to find open forms and press a named button, optionally filling in a file name. That only works if the dialog reaches a usable state. Mono's file dialog starts in the desktop folder, and when that folder does not exist it spins, so the answerer never gets a dialog it can answer. Setting a starting folder on each dialog is not an option, because the product code creates the dialogs, not the tests.

The fix belongs in the helper itself: make sure the desktop directory exists before any answerer runs. A static constructor does this once per run. I need `SpecialFolderOption.DoNotVerify`, because otherwise `GetFolderPath` probably returns an empty string for a missing folder. `Directory.CreateDirectory` does nothing when the folder already exists, so set-up machines are unaffected. If the path ever came back empty, for example with no home directory, `CreateDirectory` would probably throw, and that still needs a look. A file-dialog test should pin this down by finishing on a machine with no desktop folder.